In POS sales reports built on tables that have no time column, such as sales by payment method, the sales of the first day are dropped whenever the «Desde» value includes a time. Each sale of the start day should count from midnight of that day, whatever time «Desde» carries.

Today Where always compares the instant expression against @desde unchanged. When tieneHora is false, the instant is probably just the date at midnight; the test expects it to read CAST(CAST(v.Fecha AS date) AS datetime). So if @desde is, say, the start day at 08:00, every sale of that day sits at 00:00 and fails the check against @desde. The sargable date predicate already lets those rows in, but the instant predicate then drops them.

I could remove the instant lower bound when there is no time column. I'd rather keep the predicate and truncate the parameter instead: when there is no hour, compare against CAST(CAST(@desde AS date) AS datetime), and when there is one, keep the plain @desde. The upper bound against @hastaExcl is left as it is. The summary comment needs a sentence explaining this. A test should check that the no-hour SQL contains the midnight-versus-truncated-@desde comparison, so the first day is counted.